The column header control's paint handler creates GDI+ objects and never disposes them. Every repaint makes a new StringFormat, a new brush for each header's text, new pens for each column separator, and a dashed pen for the bottom line. Resizing or scrolling repaints often, so these handles pile up until finalization. The control should paint exactly as it does now without leaking drawing resources.

Today the OnPaint-style code builds a StringFormat once per paint. Inside the column loop it calls new SolidBrush(ForeColor) for each header's DrawString, and new Pen(SystemColors.ControlDark) and new Pen(SystemColors.ControlLightLight) for each pair of separator lines. After the loop it creates a dashed ControlText pen for the bottom line. None of these objects is disposed, so each paint leaks a number of objects that grows with ColumnCount. The same pattern of inline new SolidBrush and new Pen passed straight into Draw calls shows up in the sibling group-box-like controls, which are getting the same cleanup.

I'll hoist one foreground brush and the dark and light pens next to the StringFormat inside the ColumnCount > 0 block. I'll declare them all with using declarations so they are disposed when that block exits, and reuse them inside the loop instead of allocating per column. The bottom dash pen becomes a using declaration too. It still lives at method scope because the bottom line is drawn after the ColumnCount > 0 block, whether or not there are columns. I'm not reaching for SystemPens or SystemBrushes because ForeColor is a per-control colour, and keeping every object owned and disposed locally stays uniform. Output must stay identical: same colours, alignment and coordinates. Pixel tests would add little. The useful check is that painting with zero and with several columns still works, and that repeated repaints no longer grow the GDI handle count.